Reports refer to the same ledger module under several different member names of the `MODULES` enum. Payables appears as `AccountsPayable`, `PAYABLES`, `Payables`, `ACCTPAY` and `Purchases`, and receivables has a similar set. This makes report code hard to read and hard to search. It also makes it easy for one report to classify rows under one spelling and drill down under another. Every report should name each module by a single canonical short code: `VEN` for vendors/payables, `CEN` for customers/receivables, `GEN`, `MEN`, `JEN` and so on. Existing drill-down and classification behaviour must stay the same.

In the unallocated project amounts report, the drill-down method builds a `DrillDownToJournal` from the row's `Module`. `MODULE_PURCHASE` rows drill to `MODULES.AccountsPayable` with `INADJUST`. Payment rows branch on `Class` 2 and 4, where they use `INADJUST`. Otherwise they branch on whether the book is `OnlineBusiness`, and both of those branches use `PURCHN`, still under `AccountsPayable`. `MODULE_SALES` rows drill to `MODULES.AccountsReceivable` with `INADJUST`.

The same report's classification routine maps module/type pairs back to `MODULE_PURCHASE`, `MODULE_PAYMENT`, `MODULE_SALES` and the rest, and it is moving to `VEN`, `CEN`, `GEN`, `MEN` and `JEN`. The drill-down should use the same names, so that the module a row was classified from is visibly the one it drills back into. If one side says `VEN` and the other says `AccountsPayable`, a reader has to trust that they are aliases.

I'm renaming the references, not adding more aliases or leaving the long names in place. The point is to shrink to one vocabulary across reports, and the other reports are being switched to the short codes too. I'm touching only the module argument. Journal types, `RecNum`, `JourDate` and the branching on `Class` and `BookID` stay exactly as they are.

The main risk is that an old name and its short code do not have the same underlying value. If `AccountsPayable` and `VEN` differ, this is a behaviour change and not a rename. I need to check the enum definition for each pair before relying on it: `AccountsPayable`/`VEN`, `AccountsReceivable`/`CEN`, and likewise for `Payroll`, `ProjectCosting` and `GeneralLedger` in the mapping code. The `(short)` casts in the mapping code make that equality matter directly, because rows are compared as numbers. Any remaining uses of the old names elsewhere in the project still need a look.

A test should build a row of each kind: a purchase row, payment rows with `Class` 2, 4 and other values in both book modes, and a sales row. It should assert that the drill-down carries `VEN` or `CEN` with the same journal type as before. It should also check that classifying the row's module/type pair gives back the same module constant.